Windows, pop-ups and panels each track their show/hide state in their own way, so the popup loop in Gui and the new shared message pop-up disagree on what "hidden" means. Every window should follow one lifecycle. Notices that are not about any object should be showable without passing a null.

Right now the popup loop in Gui renders every entry in mPopups whose mWindowState is not EGuiWindowState.Hided. The windows are moving onto one common base class with a single state enum. Show and Hide put a window into a transitional Show or Hide state, SetShowed ends the transition in Normal, and SetHided ends it in Disabled. Disabled is the resting hidden state, so the loop has to test against Disabled. Comparing against Hide would be wrong, because a pop-up that is zooming out (GuiMessage.Hiding shrinks mScale until it calls SetHided) must keep rendering until its animation finishes. The loop still walks backward, so that stays as it is. The remaining references to the old enum in other windows probably need the same change, and I still need to check them.

Some info notices carry no subject object. GuiInfo stores whatever it is given in mTag, so a default of null on ShowPopupInfo's data parameter lets those callers drop the argument, and existing calls are unaffected. A test should pin two things. First, a hidden pop-up keeps rendering through its Hide phase and stops only once it reaches Disabled. Second, ShowPopupInfo called with only a state queues a GuiInfo whose mTag is null.